The `DeviceKind` and `ProtocolKind` enums in the Devices namespace no longer fit how the code uses them. `DeviceKind` should describe HID report kinds: input, output, feature and feature report. `ProtocolKind` should cover the standard, extended and alternate protocols plus several vendor and model-specific ones. Callers need these values to pick the right report path and protocol for each device.

Today `DeviceKind` only has `Unknown`, `Mouse` and `Keyboard`, and `ProtocolKind` only has `Unknown`, `Legacy` and `Current`. Callers that pick a HID report type or a protocol branch probably need more cases than these. I will replace the members in place rather than add parallel enum types, because this matches how the related enums in the other namespaces are being reshaped. Two members, `a` and `B`, have names whose meaning is unclear, but I keep them as they are expected. I keep `Legacy` at 1 and number everything else sequentially from 0.

One edge case is that value 0 stops meaning "unknown". `default(DeviceKind)` becomes `Input`, and `default(ProtocolKind)` becomes `Standard`. Any code that treated zero as "not determined yet" needs a look. So does any place that stores or compares these values as integers, and every use of `Mouse`, `Keyboard`, `Current` or `Unknown`, since those names will no longer compile. A test should pin each member's numeric value, including that `Legacy` stays 1.